The PrinterLayout dialog that edits a report template's name and comment still lives under the old Mivotor.Torrerix namespace and imports Torrerix namespaces. The rest of the PrinterLayout code is moving to Mivotor.Chromeleon, so this file must follow or the build and references break.

Right now the dialog declares its namespace as Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout. It imports Mivotor.Torrerix.CommonControls.WizardControl, Mivotor.Torrerix.Data and Mivotor.Torrerix.Data.Common. Sibling files in PrinterLayout, such as the Views controls, the Utilities CommandHelper and the navigator and ribbon hosts, are being renamed to Mivotor.Chromeleon. This dialog has to make the same move, or code that looks for it in the new namespace won't compile. It is also probably unable to resolve the old Torrerix imports once those namespaces are gone.

I am only renaming the namespaces. Behaviour stays the same, and the Mivotor.Common.Controls and Syncfusion imports are unchanged. I still need to check whether this dialog has a designer partial class or .resx file. Either one may use fully qualified Torrerix type names or namespace-based resource names, and those would also need updating. Callers elsewhere should be checked too. A clean build of the solution is the real test. A quick check that the dialog still opens and loads its resources would catch any mismatch in the resource namespace.